The battle tests miss two turret and stealth behaviours. A turret pitched beyond its gun range should refuse to fire and hide its target line, but the pitch-limit check almost never triggers. Stealth switched back on while it is still fading out should fade fully in and settle. The tests should also reach a ship's missile-door animation through the Animation component rather than the `.animation` shortcut.

In turretControl the out-of-range check reads `!(pitch > gun_minX) && !(pitch < gun_maxX)`. That is true only when pitch is at or below the minimum and also at or above the maximum, which almost never happens, so an over-pitched gun stays armed. I am changing it to `pitch < gun_minX || pitch > gun_maxX`. The scene setup needs `gun_minX = 0` so the guns reach from level up to `gun_maxX`. In the turret test I set `setWeaponPitch 60` and assert that neither `okToFire` nor `targetRenderer.enabled` is true. That assumes `gun_maxX` is probably below 60, which I still need to check. I then reset pitch to 0 together with heading 0. With `gun_minX` at 0, a pitch of exactly 0 is in range, so the target material should return to matGreen. This pins the boundary as inclusive.

For stealth, the existing test ends right after damage cancels it. I am extending it: skip three moves, fire, run 400 frames, then require `stealthActive` with both `transitionToStealth` and `transitionFromStealth` false. That shows that a re-toggle during the fade-out finishes as a completed fade-in, not a state stuck between the two. The stealth-side fix itself still needs a look. Separately, animationControllerS and the scene builder stop using the `.animation` property, so the missile-doors assertion should also use `GetComponent<Animation>().IsPlaying("doors")` to stay consistent.